CommissionForm still refers to some members by short, unclear names. One is the display-mode type `ajm.aps`, used in the ship-mode check. Another is the method that fills entry rows, `LoadEntries`. Other parts of the codebase already use readable names such as `AppSettings.DisplayMode`. This form should match them, and its comments should name the same members, so the setup code reads consistently.

In the form setup, ShipMode is read from one of two translator keys. Which one depends on whether `AppSettings.aooo` equals the default of `ajm.aps`, and the nearby comment names `ajm.aps` too. Further down, after `BuildEntryTable`, `BuildDetailTable` and `BuildSummaryTable`, the code calls `LoadEntries(null)`, and the comment above says the tables must exist before `LoadEntries` runs. The type and method are being renamed to `AppSettings.DisplayMode` and `LoadEntryRows`, the same way other classes are moving from `ajg` and `pw` to `AppSettings` and `ServiceClient`. So this form has to follow the new names or it stops compiling.

I only change the references and the comments. Both branches of the ship-mode check stay as they are, and the tables are still built before the entries are loaded. It is a pure rename, so nothing behaves differently. I still need to check every other caller of the old names across the project. A build is the main check. A test could pin down that ShipMode still picks the same key when `aooo` is the default value.